Fetching a user by id and updating a user's profile through the User API currently work for callers who are not signed in. Only the "userprofile" endpoint turns them away. Both should require a bearer-authenticated user, the same as the profile endpoint, and answer anonymous callers with 401. The user tests should pin this behaviour down and still cover the full profile, update and list flow.

Right now `TokenGivesProfileListAndUpdates` checks only one anonymous case: a GET on `/api/User/userprofile` must return Unauthorized. After that, the test updates the user with `_factory.Call` and reads it back with `_factory.Get`. As far as I can tell, both of those helpers send requests without a token, and they work today only because `GetUser` and `UpdateUserProfile` have no authorization requirement. Once those actions require the "Bearer" scheme, the update and read-back steps in this test would fail. So they need to go through the authenticated `client` that `RegisterAndLogin` returns, using `PutAsJsonAsync` and `GetFromJsonAsync`.

I also want the anonymous checks to cover the new rules, not just the old one. I'll loop over tuples of HTTP method and URL suffix: GET "userprofile", GET "x" and PUT "x". An arbitrary id like "x" is enough, because the request should be rejected before any lookup happens. I'll pass an empty `UserDTO` on every call so the PUT has a body. The authorization check probably runs before model validation, so an empty body should still give 401 and not 400, and the test will confirm that. The GETs will carry a body they don't need, which I expect to be harmless. The rest of the test, including the Nombre check on the profile and the `UsersList` filter assertions, stays the same.